Converting an nn3 input file to nnp format on a machine whose regional settings use a decimal comma probably writes numbers like "20,0" into the output. The converted file must always use point decimals, whatever the user's locale, so nextnano++ can read it.

The converter probably formats its numbers with the thread's current culture. Under a culture like de-DE, that gives commas in values such as the line positions, spacings and doping concentrations. The existing conversion tests run under whatever culture the build machine has, so they never catch this. The fix belongs in the conversion code, most likely by formatting with the invariant culture. I still need to check every numeric write path there, including exponent formatting such as 1.0E16.

To pin this down, I want a test that converts the quantum_well_nn3.in sample under de-DE. It should assert on exact output fragments: "line{ pos = 20.0 spacing = 0.5 }" and "conc = 1.0E16". This checks both fixed-point and exponent output. The culture switch needs to be a shared test helper that restores the previous culture in a finally block, so it cannot leak into other tests on the same thread.